The private helper that resets an attachment's local frame to the world axes whenever the transformation setter receives an exact identity has a meaningless name, and the transform helpers take a bare one-letter parameter. Readers of the Transformation setter cannot tell what the call does without opening it. The helper and its parameters should be named to say what they do, with behaviour left unchanged.

The Transformation setter sets RelativeTranformation to value times transSelf, then calls CriticalReactorEngine(value), then assigns base.Transformation. CriticalReactorEngine checks whether its argument compares equal to a new Identity(). If it does, it resets _localAxisX, _localAxisY and _localAxisZ to the world axes, and per the comments the origin too. The name says nothing about that, so the comment at the call site has to explain it. DoRelativeTranformation moves LocalOriginal and the three axes by its argument, but that argument is just called a, and so is the argument of the reset helper. I'll rename the reset helper to ResetLocalFrameIfIdentity, since it resets the local frame only on an exact identity, and rename both parameters to transformation.

This is a pure rename. The condition, the order of calls in the setter and the field assignments all stay as they are. The XML param tag on DoRelativeTranformation has to follow the new parameter name. I'm leaving the misspelled DoRelativeTranformation and RelativeTranformation alone. Other members may depend on those names, and renaming them would widen the change. Because the reset helper is private and called only from the setter, the only call site to update is in this file. Existing tests should pass as they are. If a test is worth pinning down, it would set an identity transform after some other transform and check that the axes come back to the world axes. It would also check that a non-identity transform leaves the frame as the relative step moved it.